Magic strings for the array marker ("$array") and the collection-changed path marker ("%%collectionChanged%%") are hard-coded in several places across the configuration code. A typo or a later rename in one spot would silently break array handling or change notifications. Each marker should be defined once and used consistently everywhere.

Right now this file writes the "$array" marker as a literal when it creates an array container. It filters on the same literal when it maps an index to a uid, skipping the marker property. It also prepends a literal "%%collectionChanged%%" to the path when it notifies about an added or removed array. Another file builds the same marker in FixArray with an interpolated "$array". If any of these copies drifts, the index lookup will count the marker as an element, or listeners will miss the notification.

I'm putting both markers on Schema as ArrayPropertyName and CollectionChangedPathItem, next to the schema types that give them meaning, rather than adding private constants per file, which would only move the duplication. FixArray needs the same update. The "Count - 1" bound still assumes exactly one marker property per array object. A test should check that an array created here and one produced by FixArray resolve indexes to the same uids.